The app styling builder in the Framework.AppStyling namespace still relies on names that no longer fit the styling framework it now sits in. It compares its async-postback flag against a "Default" member of DefaultableBoolean. It also spells out the fully qualified Infragistics.Web.UI.RunBot wherever it reads a control's RunBot. The styling code now uses one shared RunBot and StyleBot, and DefaultableBoolean's unset state is NotSet, so the builder needs to use those names too. The aim is that it compiles and keeps working against the unified styling types.

The builder keeps an asyncPostBack field of type DefaultableBoolean. In OnPreRender, if the field is still unresolved, it looks up the ScriptManager for the page and sets the field to True when an async postback is in progress and to False otherwise. OnPreRenderComplete then uses that value: the link list is persisted only when the field is False. Right now the "unresolved" test compares against DefaultableBoolean.Default, and the summary on OnPreRenderComplete also says Default. In the styling framework used here, the unset member is NotSet. So I am switching both the comparison and the comment to NotSet. The behaviour stays the same: an unresolved value still triggers the ScriptManager lookup, and still does not count as False.

There are three places where the builder reads controlMainCtrl.RunBot and casts it to IProvideAppStyling. Each one declares the local as Infragistics.Web.UI.RunBot. The shared RunBot and StyleBot are what the grid now uses, so I am shortening the declarations to plain RunBot. That name has to resolve to the same RunBot type that IControlMain.RunBot returns, so the usings and namespace lookup need a check. If a second RunBot became visible, the short name would be ambiguous. I could have kept the full qualification, but that ties the builder to one namespace path for no good reason. The surrounding logic, the as-cast to IProvideAppStyling and the null checks, stays exactly as it is.

A test should confirm two things. First, a control registered on a normal request leaves asyncPostBack at False and the link list is persisted at PreRenderComplete. Second, during an async postback the field resolves to True and persistence is skipped. I also want a test that controls whose RunBot implements IProvideAppStyling are still found in all three lookup paths.